The movement/action column in the asset transaction grids builds a SQL CASE expression from the translated "check in" and "check out" labels. When a translation contains an apostrophe, which is common in French, the generated SQL breaks. Those labels need to work in every language.

Right now the NomChamps for the Movement column is a string concatenation. It puts Traduction.sCheckIn and Traduction.sCheckOut straight inside single-quoted SQL literals in a CASE on ltaTypeOfAction. Any apostrophe in a translated label ends the literal early, so the query fails or misparses. The same pattern appears in several other grid definitions in the project. I'll fix all of them together, and any other copies still need a look. The project's existing helper, ZalteLinCommon.MethodesExtension.CheckApos, is probably meant to escape apostrophes for SQL literals. I'll reuse it rather than change the translations, because the labels should show as translated. Parameters are awkward here since the expression is a column definition, not a value.

The CASE logic doesn't change. Codes 1 and 2 still map to the two labels, and any other code still yields NULL because there is no ELSE. A test should set a translation with an apostrophe, for example a French label, and check that the query runs and the cell shows the label exactly as written.